The exported configuration text for the drift, noise, unbalance and zero-reference settings comes out differently depending on the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, values such as the drift range, thresholds, overload and underload are written like "2,5" instead of "2.5". The instrument, or anything that reads the file back, expects a period. The generated configuration lines should be the same whatever the user's culture is, so that a configuration built on one machine works on any device and any other machine.

The method that builds the configuration string appends one line per setting. Each line is the command header, the command name, "=", and then the stored value for the current UserIndex. The numeric values are joined to the string with plain concatenation. That implicitly calls ToString() on them, which formats using the current thread culture. For fractional values under a locale like German or French, the decimal separator becomes a comma. The receiving side almost certainly parses these as period-delimited numbers, so the setting is rejected or misread.

The values at risk are m_driftRange, m_driftThreshold, m_overload, m_unbalRange, m_unbalThreshold, m_underload, m_zrefRange and m_zrefThreshold. These are probably float or double arrays, though I should confirm their declared types so the invariant-culture overload exists. The enable flags m_driftEnable, m_noiseEnable, m_unbalEnable and m_zrefEnable are, per the comment, written in a machine-readable form already. m_driftTime and m_zrefTime look like integer counts. Integers and enums have no decimal separator, so I will leave those lines alone and keep the change narrow. It is still worth checking that the time fields are not floating-point too.

The fix is to format each of these numeric values explicitly with CultureInfo.InvariantCulture. One alternative is to set the thread culture to invariant around the whole method. That hides the intent and changes state other code might depend on. Another is a helper that formats any value. That works, but it adds structure for what is really eight call sites. Inline ToString(CultureInfo.InvariantCulture) makes each line state its own format requirement. I will fully qualify System.Globalization rather than adding a using directive, so nothing else in the file is affected.

Edge cases: invariant formatting of a double uses the shortest round-trippable form and never adds grouping separators, so large values will not pick up thousands commas. Negative values keep a plain minus sign. NaN or infinity would print as "NaN" or "Infinity", and the device probably would not accept those; that is a validation question, not a culture one. If the code that reads configuration back from the device or file parses these values with the current culture, it has the same problem in reverse and needs a look.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and assign fractional values to each of the eight numeric fields. It should then assert that the generated string contains period-separated values and no commas inside any value. A second run under en-US should produce identical output, which pins down that the result does not depend on the culture.